In the facet query handler, the local variable `firstAppropriateClassChain` is misleadingly named. It holds the classes that carry a brand, not a chain or a "first appropriate" pick. Give it a name that says what it holds, so the single-brand check reads correctly. Behaviour must not change.

Right now the handler sends `Classes.Get.GetClassesWithBrands.Query(originClassesId)`, keeps only the entries whose `BrandId` is not null, and stores them in an array called `firstAppropriateClassChain`. The code then checks whether that array has exactly one element. If not, the facet goes into the result as filtered. Otherwise `Single().Id` gives `brandClassId`. Nothing here is a chain or a "first" anything, so a reader following the length check and the comment about there being no single winner is misled. I'm renaming the variable to `brandedClasses`, which matches the `.Where(c => c.BrandId != null)` filter and the existing comment's wording.

I'm leaving the logic as it is. The `Length != 1` condition, the `Single()` call and the slot compaction comment stay untouched, because this is only a readability pass. Other handlers are getting similar cleanups, such as dropping `this.` and inlining return variables, so this fits the same effort.

The rename is local, so nothing else depends on it. Existing tests for zero, one and several branded classes should pass unchanged.